On the sales screen, typing a capital letter in a text box triggers a shortcut. Typing "S", "P", "M", "D" or "C" with Shift, for example in the customer name, saves the cart, saves and prints, or jumps focus elsewhere. Half-entered sales get written or printed by accident, and names can't be typed normally. Shortcuts should fire only with Alt or Ctrl, so Shift-letters just type. The temporary invoice screen should offer the same Alt/Ctrl shortcuts for save, print, payment method, discount and customer.

Sales_Form overrides OnKeyDown. The comment says the form sees child-control keys only when KeyPreview is set. Every shortcut branch accepts e.Alt, e.Control or e.Shift as its modifier. Shift is what produces capital letters, so while a cashier types in Txt_Cus_Name or another text box, Shift+P runs the full save-and-print path, Shift+S runs the save-only path, and Shift+M, Shift+D and Shift+C steal focus. The M, D and C branches move focus to ComboPay_Method, Txt_Ins_Discount and Txt_Cus_Mob. The C branch also resizes GroupBox3 first. The cause is simply counting Shift as a modifier.

I could filter by the focused control and ignore shortcuts when a text box has focus. But then Ctrl+S would stop working from text boxes, and that is where cashiers usually are. Dropping Shift from the condition in the five branches is the smallest fix, and the comment above it needs to say "Alt or Ctrl" instead. A combination like Ctrl+Shift+C still matches, because e.Control is true. That seems fine and is worth keeping consistent.

Temp_Inv_Form needs matching shortcuts using the same Alt-or-Ctrl rule. S and P there can probably just click its save and print buttons. Its Sales_Sums refresh also gets a FillBy on the invoice ID alongside the Fill. Tests should check several things. Pressing Shift+S and Shift+P in the customer name box leaves the row in the 'Cart' state. Ctrl+P still saves and reaches the print dialog. A later Ctrl+S saves the next invoice. On the invoice view, Ctrl+S saves, Ctrl+M and Ctrl+D move focus, Ctrl+Shift+C focuses Txt_Cus_Mob, and Ctrl+P prints.